In a CSMJ round where the bird draw has no birds, the bird view never calls the round's finish callback. The round's completion is never reported and the flow after it stalls. Whatever the bird count, the model's onFinish should be called exactly once.

ZhaNiaoView.UpdateModel calls recvBirdPai first and only then assigns onFinish from the model. The comment there says recvBirdPai clears the callback and the later assignment puts the model's callback back. With an empty Birds list there is nothing to animate, so recvBirdPai probably finishes at once and invokes onFinish while it still holds the previous callback or null. The model's callback is then stored afterwards and never called. I still need to check how recvBirdPai clears and invokes the field. Whatever the details, the callback has to be in place before the birds start.

The fix is to assign onFinish from the model before calling recvBirdPai. I'll update the comments to match the new order. timeTaken stays 0 as before. For rounds that do have birds, the callback is now set earlier, and recvBirdPai's reset still has to leave it callable later, so I want to confirm that reset does not wipe it. The test builds a ZhaNiaoView on a GameObject, passes a model with an empty Birds list and a counting onFinish, and asserts the callback ran exactly once. That rules out both a missed call and a double call.